Walking the player character into a light, loose rigidbody should shove it along the direction of travel, without knocking it off to the side. The movement tests have no case for this, so a regression in how the character controller pushes bodies it bumps into would go unnoticed.

The existing movement tests cover driving the player over boxes and measuring heights and peaks, but nothing checks what happens when the character runs into a dynamic body. Pushing is done through PushRigidbody on the player, which reacts to controller hits. I want a test that pins down both that a push happens and which way it goes. Moving forward should move the crate forward and not sideways. A push taken from the hit point or the contact normal, rather than from the move direction, could easily add a stray x component.

The setup reuses the Box, Player and Drive helpers. It uses a wide floor, the player at the origin and a 1×5×1 crate standing 2 units ahead. The crate is tall enough to meet the controller whatever its height, and light at a mass of 0.1 so any push moves it clearly. After three frames to settle, I drive forward for 60 frames. Then I assert that the crate's z passed 2.5 and that its x stayed within 0.01 of zero. The tight x bound is the real guard against a sideways push.